When an item is picked from the requisition table instead of being scanned, the quantity sent is still multiplied by the multiplier left over from the last barcode scan. Items chosen by hand should be sent with their own quantity, unmultiplied.

There are two places where the current item is set from a row of tabelaTrebovano. One is a selection path that already carries a comment: it does not touch kol_mnozi, so the multiplier from the last barcode scan still applies when the quantity is sent. The other is a loop that unselects the old row in dataGrid1 and sets redUTabeli = i. Both fill izlazSifra, izlazNaziv and izlazJM from that row. Neither clears kol_mnozi, so a package multiplier set by an earlier scan carries over to a manually chosen item. I plan to set kol_mnozi to 1 in both places, just before the row's fields are read.

I prefer this over resetting the multiplier after each send. If I reset it only after a send, a scan followed by a manual pick without sending would still leak the multiplier. The comment describing the old behaviour becomes stale and needs updating. I should also check whether other row-selection paths need the same reset, and that the scan path still sets its own multiplier after any of these paths run. A test should scan a multiplied barcode, then pick a row by hand, and confirm that the quantity sent equals the entered amount. Running the scan path first should still give the multiplied quantity.